The recipe module's view models no longer build against the updated domain interface and the MiviTia interfaces assembly. RecipeEnums is now a class with nested enums instead of a namespace. The internal interfaces have moved from BRASANOCore to MiviTia. The ImportGroupChoice and RecipeObjectTypes members have been renamed. In the recipe group view model, the import-group dialog's Replace and non-Replace choices still use the old enum names. The module needs to compile again, and group import must keep its current meaning: replacing the existing group, or adding to it.

This view model imports RecipeEnums as if it were a namespace and pulls internal interfaces from BRASANO.BRASANOCore.Interfaces.Internal. When the import-group dialog closes, the dispatcher callback calls ImportRecipeGroup with ImportGroupChoice.Duplicate if importRecipeGroupDialog.Replace is true, and ImportGroupChoice.Import otherwise. The domain now exposes RecipeEnums as a type, so a plain using can't reach its nested enums. The old member names are gone too. Sibling files already use AddToExisting, CreateNewGroup, CreateNewGroups, RecipeFamily and RecipeGroup.

I'll switch to "using static" on RecipeEnums so the unqualified ImportGroupChoice references keep resolving. Qualifying every use as RecipeEnums.ImportGroupChoice, as some sibling files do, would also work, but the static using keeps this file's call sites short. The internal-interfaces using moves to BRASANO.MiviTia.Interfaces.Internal.

The mapping needs care. Replace clearly means ReplaceExisting. For the non-Replace branch the old Import value has no exact new name. AddToExisting fits "import into this existing group's family without replacing". The family-level import already uses AddToExisting for its "add" option, so that choice is consistent. CreateNewGroup would change behaviour, so I won't use it here. I'll update the explanatory comment so it names the new values. Nothing else in the callback changes, including the undo-history clearing that follows.

Some sibling files add a Localization alias. That is probably needed wherever a new using static or namespace brings in a clashing name. This file should be checked for the same ambiguity once it compiles.

A test should pin down that the Replace path passes ReplaceExisting and the other path passes AddToExisting, both with the family resolved from SelectedRecipeGroup.FamilyID.